Every test that builds a seeded test server has to remember to delete the temporary seed SQL file it wrote. The GUI test fixtures keep the path in a field and delete it in Dispose, while other tests wrap the server in try/finally. This is repetitive and easy to get wrong, and forgotten files pile up in the temp folder. Seed-file cleanup should happen on its own, whether server setup succeeds or fails.

Today `ServerProcess.Seed` writes a uniquely named seed file into the temp directory and returns its path. Every caller owns the cleanup. The mill and ventilation fixtures keep `seed` as a field only so that `Dispose` can call `File.Delete(seed)`, and the interpreter test wraps its `using` in a try/finally for the same purpose. The file is only needed while `create-db.sh` runs inside the `ServerProcess` constructor, so holding it until the fixture is disposed gains nothing. I'll have the constructor delete it right after that script runs, in a finally block so a failed database build still cleans up.

The constructor should not delete seed files it didn't create, since a caller might pass a repository file directly. I'll keep the "seed-" temp-path prefix in a static field, build names in `Seed` from it, and delete only paths that start with it. In these fixtures, `seed` then becomes a local that is passed to the constructor, and the `File.Delete` calls in `Dispose` go away. The interpreter test collapses to a plain `using`. A test should confirm that the seed file is gone once the server is built, and also after a construction failure. It should also confirm that a seed path outside the temp prefix is left alone.